The instrument picker needs a case-insensitive key for sorting and grouping panels by their type display. It also needs to show which remote server a device panel sits on, with nothing shown for panels on this machine. Without these, remote instruments are hard to tell apart and group ordering depends on letter case.

The item view model already exposes PanelTypeDisplay. It gives SpecializedModelInformation.DisplayCategory when that is non-empty and otherwise falls back to PanelType. The picker sorts and groups on that string, so groups whose category text differs only in case come apart. I'm adding PanelTypeDisplayUpperCase, which is ToUpperInvariant applied with a null-conditional. A null PanelTypeDisplay then passes through as null and doesn't throw. I'm not changing PanelTypeDisplay itself, because that is what the user sees and it should keep its original casing.

For the server, PickerLayoutInformation is gaining a Server property, which is null for a panel with no device. ServerName is guarded by IsRemote and returns string.Empty for local items. That guard also means a null Server is never dereferenced, as long as IsRemote is false whenever Server is null. I still need to check how IsRemote is defined. The new picker tests should pin this down. A remote Dev1 on the bench1 server should report ServerName "bench1". A local default-server device should report an empty string.